The obligation/holdings query in this module returns the wrong rows in the non-default branch. The pledge filter is meant to leave out only records whose set_id contains PLEDGE0002 and whose TXN_CODEX is 990C, but today it keeps only 990C rows and drops everything else. The ISIN-change cutoff date is also sent in a form that does not match its Oracle date mask. When something fails, the error handler can itself fail while reporting the line number, or in cleanup, and the real error is lost. The query needs to return the right rows, and failures need to be reported cleanly.

In the else branch the statement appends two filters. The first handles INVOC and PLEDGE0002A. The second reads `c.set_id NOT LIKE '%PLEDGE0002%' and c.TXN_CODEX Like '990C'`. That is a positive condition. It lets through only rows coded 990C that are not PLEDGE0002, so every other transaction code disappears from the result. The real intent is an exclusion: drop a row only when it is PLEDGE0002 and 990C together. By De Morgan, that becomes `set_id NOT LIKE '%PLEDGE0002%' or TXN_CODEX Not Like '990C'`. I am rewriting it in that form so it sits next to the existing NOT LIKE clauses without adding another NOT(...) wrapper. One thing to watch: if TXN_CODEX is null, NOT LIKE evaluates to unknown. The row then survives only if the set_id side is true. A non-pledge row with a null code still passes, and a pledge row with a null code is dropped. I think that is acceptable, but I will confirm it against real data.

Both ISIN_CHANGE subqueries build their cutoff with `tdFinancedate.ToString("dd-MMM-yyyy")` and pass it to `to_date(..., 'dd-MM-yyyy')`. The string holds a month abbreviation while the mask expects a number. Whether Oracle accepts that depends on its lenient format matching and on the session's date language. .NET also writes the abbreviation in the current culture, so on a non-English machine this can fail or behave unpredictably. Sending numeric `dd-MM-yyyy` to a numeric mask removes both dependencies. I could bind the date as a parameter instead, since the command already binds `:firmnumber`. But the same text-date pattern runs through the sibling queries, and I am correcting it the same way there, so I am keeping the fix narrow.

The catch block checks that the stack trace matches `:line \b(\d+)\b`. It then ignores that match and takes `Substring` from the first ":line" to the end of the whole trace. With more than one frame, that substring holds more than digits, so `Convert.ToInt32` throws inside the catch and the original exception never reaches `gcErrormessage` or the log. I will read the number from `Groups[1]` of the same regex. That also keeps the check and the extraction consistent with each other.

In the finally block, `loLdcommon.moDataadapter.Dispose()` runs unconditionally. If the failure happens before the adapter is assigned, for example while opening the connection or building the command, the finally throws a NullReferenceException that hides the real error. A null-conditional dispose fixes this. The command is never disposed either. Declaring it with `using` releases it on every path without another finally entry. I will check that the project's language version supports using declarations, because other files are adopting the same form.

This fits a wider cleanup. Sibling files get the same line-number extraction fix, the same null-safe adapter dispose, and the same numeric date masks. I still need to check whether anything else in this file parses line numbers or formats dates the old way.

For tests, I want to pin down four behaviours:
- With mixed set_id and TXN_CODEX data, only PLEDGE0002 rows coded 990C are excluded, and rows with other codes now appear.
- The ISIN-change subquery returns the same scrips under a non-English current culture.
- A multi-frame exception yields a sensible line number instead of a secondary conversion error.
- A failure before the adapter exists surfaces the original message rather than a NullReferenceException from the finally block.